A parameter array's SCPI node treats the whole array as one setting today: ":AVER:COUN 5,6,7" sets every element, and "COUN?" answers all of them. The node's numeric suffix is ignored. Each header suffix (COUN1, COUN3, and so on) should address a single element instead. A command should take exactly one value, and a query should return just that element. That way a client can set or read one element without restating the whole array.

Right now ElementValues, the IScpiSetting behind ScpiParameterArray, walks m_array.m_Data. Its getter returns an array holding every element's value. Its setter demands exactly m_Data.Count values and throws DataOutOfRange with "N values expected" when the count differs. The node is created once, and the numericSuffix passed to the creating method only goes to OnCreatingScpiNode, so the suffix never reaches the setting. I'll give ElementValues the SANumericSuffixDataElement and read m_suffix.Index each time the setting is used, not capture it once. The setting is cached in m_ScpiParameterArray, so it has to follow whichever suffix the current header carries. The getter then returns a one-element object array, and the setter accepts exactly one value. Anything else throws ParameterNotAllowed, since extra parameters are the error now, not a range problem.

The existing test in this file checks the old whole-array behaviour, so it needs rewriting. It should set COUN3 and read COUN3?. It should also send a bare COUN, which probably means suffix 1, and read it back through COUN1?. Element 2 must stay at its default. Then "COUN2 1,2" should report -108 and leave element 2 unchanged. Finally, COUN4? on a three-element array should report -114 "Header suffix out of range;COUN4". That range check presumably comes from the suffix handling, which I should confirm.